When a stomp smoke entry settles and is dropped, its particle effect object stays behind as an orphaned child of the character. A new dash then adds another effect beside it, so effects pile up. Dropped entries should take their effects with them, leaving one effect per active type.

In StompSmoke, once an effect settles, its type goes into removeTypes and the entry is removed from m_stompEffectDic. The ParticleSystem's GameObject is never destroyed, though. It stays parented under the character, and the next DASH_SMOKE creates a fresh one next to it. The test currently expects two ParticleSystems after the re-dash, which pins down that leak. The ripple path has a related problem: it calls Add with StompType.RIPPLE, which would throw if a ripple entry already existed.

The fix is to destroy the effect's gameObject before removing its key in the settle loop. For the ripple, I'll destroy any existing entry and then assign by index instead of calling Add. Just skipping the removal, to reuse the old object, would change the settle-and-recreate behaviour that the test relies on, so I'm keeping the drop and cleaning up properly. The test should now assert a single ParticleSystem under chara after the new dash.